Under Mono, composite regions print in the wrong place and at the wrong size. A region is built from polygons given in millimetres, joined, given a hole, and clipped to a rectangle, the way the roof drawing's shadows are made. When it is filled on a page that uses millimetres as its unit, Mono treats the coordinates as pixels, so the shape appears as a tiny figure in the top-left corner of the page. It should land at its millimetre position and size, with the hole left blank, exactly as on .NET. The shadows in the printed roof drawing depend on this.

Right now FillRegion in the print engine returns early when there is no graphics object or no region. Otherwise it hands the region straight to m_g.FillRegion. On .NET that works, because the page unit of millimetres is applied to the region's coordinates. Under Mono, a composite region (union, exclude, intersect) is apparently rasterised without the page-unit scaling. Its coordinates of 50 to 80 end up as pixels, which puts the shape in the corner of the page at a fraction of its size. Text drawing already hit a similar Mono gap, and the comment I plan to add points to zeichneText. That problem was handled by switching to pixels and putting the millimetre-to-pixel scale into the world transform, so the rasteriser only ever sees pixel space.

I want to apply the same fix here, and only where it is needed. The fix path runs when s_Mono is set and the page unit is Millimeter. Every other case keeps the direct call and returns. Inside the fix path I save the graphics state and set PageUnit to Pixel. I then append a scale of DpiX/25.4 and DpiY/25.4 to the transform. Appending keeps any existing world transform in millimetres, so that transform is applied first and the result is then converted to pixels. After filling, I restore the saved state. I also set PageUnit back to Millimeter explicitly, because I am not sure Mono's Restore brings the page unit back, and the fix path only runs when the unit was Millimeter anyway. I considered two alternatives. One is transforming the region itself with Region.Transform, but that mutates the caller's region, which may be reused. The other is converting the region to paths, which loses the exclude/intersect semantics. Changing the graphics state is less invasive and follows the existing text approach.

Edge cases: a nonuniform DPI is covered because X and Y are scaled separately. Calls made while the page unit is Pixel, or any other unit, do not change. doPrintRegion sits right after FillRegion; I still need to check how the engine routes it so that the test through Engine.doPrintRegion really reaches this fix.

For the test I add a print range that builds the region the way the roof shadows are built. Two rectangles given as polygons are joined to cover 50 to 80 mm. A 70 to 75 mm hole is excluded, and the result is intersected with a rectangle from 40 to 90 mm. The test prints through TestEngine into an image at 150 dpi and reads pixels at millimetre positions using the existing istDunkel helper.

The test should pin down four points. Points at 60/60 and 78/78 mm are dark, which shows the union covers both halves at the right scale. The point at 72/72 mm is white, which shows the exclude was honoured. The point at 10/10 mm is white. That last check catches the old behaviour, because at 150 dpi it lands on pixel roughly 59 in both directions, squarely inside where a region drawn at 50 to 80 pixels would fall.